Incoming network packets passed to RemoteController.ReceivedMessage arrive on a background thread, while LateUpdate drains the shared main-thread queue on Unity's main thread. The two touch that queue at the same time, which can corrupt it, drop messages or throw exceptions. The queue must be safe across threads.

Right now ReceivedMessage enqueues a delegate that calls _ReceivedMessage, and it does this from whatever thread delivers the packet, probably a socket thread. LateUpdate loops on ExecuteOnMainThread.Count and dequeues, and Clear wipes the queue. None of these synchronize, so a plain Queue is being mutated concurrently. I'll lock on the queue object itself in all three places, since it's the shared state and every access already goes through it.

In LateUpdate I take the lock only around the Count check and the Dequeue, then invoke the action outside the lock. Holding the lock during the invoke would block the network thread for the whole handler. Items enqueued during draining still get processed in the same loop. A test should enqueue from several threads while LateUpdate drains, and assert that every packet is handled once with no exceptions.